When an item equal to one already in the list is inserted or removed, the index passed to the OnAdded and OnRemoved hooks and returned from insertion is the position of the first equal item, not of the item itself. Subclasses such as a string collection with duplicate entries get wrong positions. The reported index should always be the node's own position.

Right now `_insert` links the new node in and then calls `IndexOf(n.Object)` to find its position. Removal likewise calls `IndexOf(o)` before unlinking. `IndexOf` compares by value, so in a `StringCollection` holding "a,b", adding another "a" reports index 0 rather than 2. Removing the second "a" also reports 0. The old comments assumed equal items in the base List are the same reference. Subclasses with value-equal strings break that assumption.

I'll add an internal helper that walks an `Enumerator` and compares each `CurrentNode` to the node by reference. It returns the ordinal, or -1 if the node isn't found. Both insert and remove will use it. I'm not adding a separate index-tracking field, since a linear walk matches the cost of the current `IndexOf` lookup. Removal still has to compute the index before unlinking, or the node won't be found. `PreRemove` keeps running first. A test should subclass `StringCollection`, add a duplicate "a" to "a,b", and then `RemoveAt(2)`. It should assert that the hooks log "added 2" and "removed 2", and that `Add` returns 2.